The forms brought in from RalsaLor, along with their tests, refer to shared module-level settings that this project's module does not declare. Examples are the attended/unattended mode, grid and report parameters, and the point-of-sale connection strings. Because of this the project does not compile. They should be declared so those forms and tests build and run.

Right now the module holds shared state such as modManualSis and modPathMan, and Registra_seguridad fills claRegSeg from the access user. The RalsaLor forms expect their own set of public variables. These include mMet, the attended/unattended flag. The new validation tests set mMet = 2 so that neither a message nor a log entry is produced. The forms also use size and grid fields (mWidht, mHeight, mGrd), report and type selectors, mdecIeps, connection strings such as mCnxOpe and modstrBDPdv, and report names mRep1 through mRep5. None of these exist yet.

I'm declaring them as plain module publics, the same way the existing ones are declared, instead of wrapping them in a class. The imported forms reference the bare names, so keeping them as publics means those forms need no edits. mPathPdf starts from modPathPdf at module initialization, so it only captures whatever value modPathPdf holds at that moment. Any later change to modPathPdf won't carry over to it. I'll keep the misspelled name mWidht as it is, because callers probably use that spelling. The tests should cover the date-format check and the utilities check with mMet = 2.